The classic OddsMaker code carries leftover members that nothing uses, such as an unused sizing property and a breakdown state holder, and the V2 view has a dead field. The classic files should also resolve the shared types from the V2 namespace directly. The goal is a cleaner build with unchanged behaviour.

Today the classic setup class exposes a public `Sizing` property that builds its own `OmSizing`. The "Report and search state" region holds a private `BreakdownState` class with defaults for report, metric, interval, selection, having-at-least, top and column. In the V2 view there is an `_stockSource` field of type `IChartDataSource` next to the stock axis and bar list. As far as I can tell, none of these is read anywhere, so they only add noise. Several classic files probably use types that live in `CyleNia.TIProGUI.OddsMakerV2`. I am adding that using directive to each of them rather than spelling out full names, because that matches how the files already import namespaces.

I could mark these members obsolete instead, but a private nested class and a private field have no outside callers, so deleting them is simpler. `Sizing` is public, though. Before I remove it, I still need to search for references, including XAML or data-binding paths that name it as a string. A binding like that would not fail at compile time, only at runtime. The sizing-card comment stays, so I should check that it still describes real code. A test should confirm that the solution builds and that the sizing card and breakdown reports behave exactly as before.